The 7-Zip wrapper class is named with a typo, "ServenZaHelper". It should be spelled "SevenZaHelper" everywhere it is declared and used, including plugins and tests. That way the name matches the 7za tool it wraps and is easy to find.

In the Paper plugin, the field `_zipFile` is typed as `ServenZaHelper`. `OnInitConfigObject` builds it from `_globalVars.AppDirs.SevenZaPath` with `ServenZaHelper.CompressLevel.Level5`. The name is just a misspelling, and it clashes with `SevenZaPath` right next to it. I am renaming the class itself in the ZipLibrary widget, so every reference has to move in the same step or the build breaks. That covers this plugin's field and constructor call, the nested `CompressLevel` enum qualifier, the Examinee, EvalEngine, ClientCapturer and ExamineeAudio plugins, and the tests. I am not adding a forwarding alias, because that would only keep the typo alive.

This is a pure rename, so behaviour must not change. The Paper plugin still uses Level5, and the other plugins keep Level1, Level5 or Level9 as they do today. The existing test that runs 7za should be renamed with the class and should still pass unchanged. I also tidy the similar `SQliteHelper` casing in the same pass, which touches its callers as well. Any remaining string or doc references to the old name probably still need a search.